The DialogScreen test program shows dialog screens, but its photo element has no way to take pictures. Nothing tells the capture wrapper where ImageCapture.exe is, which registry key to use or where to put photos, and the capture program is never shut down. Photo capture should work in DialogScreen through the ImageCapture.exe built next to it. The capture process should also exit cleanly when the form closes.

Today Program sets up the thumbnail cache in a temp "DialogScreen" folder, runs MvxMainForm and then disposes the SensorManager. It never configures ImageCaptureWrapper, so the photo element has no exe path, no registry key and no output folder. I'll set ImageCaptureExeFileName from the directory of typeof(Program).Assembly.Location. I'm not using the working directory, because the exe is built beside this program and the tests now resolve it the same way. The registry key is HKEY_CURRENT_USER\Software\Brimeto\ plus ProductInfo.FieldFolderName, which needs the Utilities using. Photos go in a "Photos" subfolder of the temp folder, and I create that folder up front so the capture program has somewhere to move files. After Application.Run returns I call ExitImageCapture, before disposing the sensors, so a running capture process doesn't outlive the program.

This only works under Mono because the wrapper now opens and closes the key around each use. Static Registry.SetValue writes reach disk too late for the other process to see them. A test should drive DoImageCapture through the wrapper and check three things: the photo lands on the next free IMG number, its bytes match the camera file, and remove stays false. It should then confirm that ExitImageCapture ends the exe.